The test helper that raises a form's Activated event under Xvfb, which has no window manager, lives privately in ElementTests. Other test classes need the same behaviour, and copying it around invites drift. One shared helper should serve all the tests.

ElementTests has a private Shared Sub Aktivieren. It uses reflection to invoke Form's non-public OnActivated with EventArgs.Empty, which fakes what a window manager would do when a form is shown. The Form34 test calls it after Command4.PerformClick so that the form fills Text1 with "3" before the assertion. Form1Tests probably needs the same trick, and keeping two private copies means they can drift apart. So I am keeping one copy, as a Shared member in Form1Tests that other test classes can reach, and deleting it here. It still needs a look whether the System.Reflection import is used anywhere else in this file once the helper is gone. It does no harm if left in.

The behaviour has to stay exactly the same: the same reflection call on the same instance, with the same argument. The call site becomes Form1Tests.Aktivieren(e), which requires the helper in Form1Tests to be at least Friend. The existing assertion on e.Text1.Text equalling "3" is what shows the move kept activation working.